The generated Android binding properties don't match the shape the rest of the bindings use. The static `Instance` getter on ServiceLocatorStatusProvider isn't declared `unsafe` like its siblings. Align it so the generated surface is uniform and builds the same way everywhere.

Right now the `Instance` property on ServiceLocatorStatusProvider is a plain `public static` nullable property. Its getter is registered as `getInstance` and builds a `__id` JNI signature string to call into Java. Other bindings being regenerated in the same pass mark their JNI-calling properties `unsafe`. That includes `Instance` and `IsCurrentNetworkSafe` on NetworkConfigurator, and `ApplicationContext`, `ConnectionFactory`, `Instance` and `ServerSocketAddress` on RemoteProcedureCall. This property is probably the one left out of that update.

The fix is the same small one: add `unsafe` to the property declaration, not just to a block inside the getter. That matches how the siblings are written, and the generator's output stays consistent. The Register attribute, the JNI id string and the return type stay untouched. The project must still allow unsafe code, which the sibling changes already depend on. A compile of the binding assembly is the real check. A light smoke test can confirm `Instance` still resolves through `getInstance` at runtime.